When the configuration is reloaded with a new client server port, the client remoting server does not come back up cleanly on the new port. After such a reload, the client remoting service should answer on the new port, stop listening on the old one, and keep running normally.

The initialization function registers the singleton well-known type ClassClientRemotingLibrary under the URI "pcGuardITClient" every time it runs. A reload that changes ClientServerPort runs this function again. The second registration of the same type and URI probably fails, which likely aborts initialization or logs an error. Yet re-registering is not needed. Remoting registrations belong to the process, not to a channel, so once a channel is open on the new port it serves the type that is already registered. I will guard the call so it only registers when GetRegisteredWellKnownServiceTypes() returns nothing.

Checking for an empty list is simpler than wrapping the call in a try/catch that swallows errors. It does assume that nothing else in the process registers a well-known type, and I still need to confirm that. If something else does, I should match on the URI instead. The singleton instance will survive across reloads, which seems acceptable.

A service test should reload with a fresh free port and check four things:
- GetClientVersion answers on the new port.
- Connecting to the old port throws a SocketException.
- No "Could not initialize" or "Error initializing" entry appears.
- The service still picks up the urgent flag afterwards.